When a document is opened and the media list gets built, the model layout is left on whatever paper the enumeration last set, not the paper it had before. Opening a drawing should leave the model space's paper unchanged, so that building the media list has no visible side effect on the document.

The media enumeration code makes the model layout active for our plotter device. It sets ConfigName and then calls SetPaperSize, which reads that config to pick the device. The finally block calls AcadResetPrefs, restores ConfigName to oldActiveConfig, and refreshes the plot device info. It never saves or restores CanonicalMediaName, though, so the model layout keeps the last paper the enumeration chose. I'll capture CanonicalMediaName next to ConfigName when bMirilixActive becomes true, and set it back after the config is restored and before RefreshPlotDeviceInfo, so the media is checked against the right device. This is the same pattern already used for the config. Re-reading the media from the document afterwards would be worse, because it would pick up exactly the paper we need to undo.

The list is cached in the static g_oMediaList field, and probably in the registry too, so a test has to clear both or the enumeration never runs. The new test nulls that field through reflection, opens the document, and asserts that the model layout's media is still ANSI A. The Tab and Batch test setups should delete the AutoCAD user key. That stops a list cached by an earlier run, with Mono's lowercased names, from leaking into later runs.